The feeder that turns synthesized speech into radio traffic has no end-to-end coverage. Nothing checks that audio queued on a feeder reaches another radio on the same frequency as one begin message, a run of voice messages and an end message. Nothing checks that the voice bytes arrive complete and in order, or that the 8000 Hz sample rate survives the trip. With DIS turned on, the audio must travel inside Signal PDUs of at most 1492 bytes, and the begin message must carry the configured transmitter country. Both the plain mode and the DIS mode need to be covered.

The existing tests in this class connect radios through a server and read what a listener receives with helpers such as NewRadio, Connect, Next and Settle. None of them drive a RadioFeeder. A RadioFeeder is built from a sender radio, a sample rate and bit depth, a DIS flag, site/application/reference numbers, a radio number, a country, a position and power. It accepts audio through AddAudio, is told the speech is finished through SynthesizeComplete, and is shut down with Stop. I want one theory that runs with DIS off and DIS on, so the two paths are checked by the same test.

I'll queue 3200 bytes with a recognisable pattern, so a dropped, duplicated or reordered chunk shows up when I compare. On the receiving radio the first message must be BeginTransmission. I deserialize it and check that the TransmitterPdu frequency is F1. When DIS is on, the radio type country must be Russia, since that is what I pass in. After that I read ContentVoice messages until some other type arrives, and that message must be EndTransmision, spelled as the enum spells it.

In each voice message, SignalPDU must be present exactly when DIS is enabled. The data comes from SignalPDU.Data or VoiceData depending on the mode, and the sample rate from the matching field, which must equal 8000. In DIS mode each chunk must be between 1 and 1492 bytes. That catches both empty PDUs and oversized ones. The concatenated bytes must equal the original audio. The feeder probably runs its own thread, so Stop goes in a finally block to keep a failing assertion from leaving that thread running into other tests.